The server already sends tournament registration replies and notices when one of the player's tournaments is running, but the client drops them. Players get no confirmation when they register or unregister. They are also not told that a tournament they joined has started, so they can miss their table. These messages should be handled: show a short toast for registration results, and pop up a list of running tournaments the player can jump into.

The socket message handler in the main user view model switches on the first field of each server message. It knows cases such as ADMINMSG, but there is no case for REGISTERPLAYER, UNREGISTERPLAYER or RUNNINGTOURNEY, so those messages fall through silently. For registration replies, the text to show sits in the fourth field, so fields[3] goes straight to CustomToast.ShortMessage. For RUNNINGTOURNEY, I add an entry built from the id, name and game type to a shared observable list, ModCommon.RunningTourneyList, and prefix the game type with "Icon_" to get an image name.

If the server reports several tournaments in a row, I want one popup that fills up, not a stack of popups. So I keep a single AutoPopupTournament instance on the view model, guard it with its IsPageOpen flag, and push it through PopupNavigation only when that flag is false. The popup also has to reset IsPageOpen when it closes, and probably needs to clear or prune the list. That still needs a look. Duplicate RUNNINGTOURNEY messages for the same id would add duplicate rows. A test should check that two messages lead to one push and two list entries, and that each registration reply shows one toast.